The plugin info box still shows the program name as the literal "office freund" next to the version. It should use the program's central full product name, so the dialog stays correct whenever the product is renamed or rebranded.

The info handler builds its message from PluginTitle, then "Programm:" followed by the hard-coded text "office freund" and Wo5Consts.Version_Wo5, then the module's assembly name and version. The version already comes from Wo5Consts, but the name does not, so the two can drift apart. Elsewhere the fallback base section that used to be "OfficeFreund" now comes from Wo5Consts.PrgName_Technical. That shows the constants class is meant to hold the product names. For this user-facing text the matching constant is PrgName_Full, not the technical one.

I am swapping only the literal for Wo5Consts.PrgName_Full. The rest of the format stays the same: the newlines, the "Info" caption, the buttons and the icon. Other hard-coded "office freund" strings in the GUI probably still need a search. A simple check is to open the dialog and confirm that the program line reads PrgName_Full followed by the version.